The stdio mode lets users point it at a different data folder with `--data`, written either as `--data=<path>` or as `--data <path>`. Nothing currently pins this down, so a regression in either form, quote handling or a trailing bare flag could slip through unnoticed.

`CalvaLixStdioMode.DataDirOverride` takes the raw argument array, which starts with `--mcp-stdio`, and should return the data folder the user asked for, or null. Users and launch configs write the flag both ways. The `=` form often arrives with the path wrapped in literal quotes when it contains a space. I still need to read `DataDirOverride` itself to confirm it strips those quotes and handles the separate-argument form. If it doesn't, it needs fixing alongside the test. Either way, the behaviour deserves a test next to the existing stdio-mode facts, such as `WithADiscoveryFileItForwardsToTheApp`.

A single fact can cover three cases. First, `--data="/tmp/a b"` must yield `/tmp/a b`, with the quotes gone and the space kept. Second, `--data /tmp/c` must yield `/tmp/c`. Third, a bare `--data` as the last argument must yield null rather than throwing or grabbing something out of range. That last case is the easiest one to get wrong when reading the next array element.